The GST import splits tax into CGST/SGST or IGST by comparing the place-of-supply code with the first two digits of the client's GSTIN, and it gets this wrong in several cases. In the B2B import, a single-digit place of supply such as 7 is always treated as inter-state, even when it matches the GSTIN. In the B2C import, a single-digit place of supply fails outright. B2C rows with place of supply 28 should be treated as 37, because that is how those rows are stored and how the GSTIN reads. Both the tax split and duplicate detection need to be correct.

In the B2B loop, the intra-state test first requires dr5[7].ToString().Length > 1. Only after that does it compare the padded place of supply with gstin's first two characters. So a one-character code like "7" never reaches the comparison. It always falls into the IGST branch, even though padding it to "07" would match a GSTIN starting with 07. The padding is already there, so the length guard serves no purpose. Dropping it lets single-digit codes be compared correctly.

The B2C intra-state test has the order reversed. It calls Substring(0, 2) before PadLeft, which probably throws for a one-character POS. I'll reorder it to match the B2B form: Trim, then PadLeft(2, '0'), then Substring(0, 2), then Trim.

The same B2C comparison also needs the 28-to-37 mapping. These rows are stored with POS 37, and the client's GSTIN carries 37, so a raw "28" would never match and would be taxed as IGST. The duplicate check in dt.Select has the same problem. It builds the POS filter from the raw code, so a group already saved as 37 is not found and gets inserted again. I'll apply the same mapping in both spots. That keeps the skip logic and the tax split agreeing on what POS a row has.

The mapping only triggers when the cell text is exactly "28". Padded or decorated values would slip past it, so the values the sheet actually carries still need a look. I should also check that the code writing POS into the table produces 37 for these rows, otherwise the Select filter will not line up. The B2B path gets no such mapping in this change.

Tests should cover several cases:
- B2B with POS "7" and a GSTIN starting with 07 should give CGST = SGST = rate/100 × taxable / 2 and IGST 0.
- B2C with POS "7" should not throw.
- B2C with POS "28" and a 37 GSTIN should split into CGST and SGST.
- Re-importing a B2C sheet whose 28 groups are already stored as 37 should skip them.